The test comments in the world tests, and in the home, prompt and shop tests, begin with labels such as "J13:", "J16-J24" or "J32". These labels lead nowhere a reader can follow, and they make a plain description look like it depends on some outside document. I want each comment to keep its description of the behaviour and lose the label. The class comments should drop their label lists as well. Then the tests read on their own. The test names, the assertions and what each test checks stay as they are.

Every test in WorldTests has a one-line comment above its [Fact] or [Theory]. The comment starts with a "J" number and a colon, followed by a short sentence that says what the test pins down. One example is the comment on FoundCardsRevealModelsTwoSecondsApartAtMostFive: found cards reveal their models 2 s apart, at most 5. Another is on VoicePanelSlidesAndChoosesLanguage: the voice panel slides 585 and back. The class comment lists the labels as a range, "(J13, J16-J24, J27, J28)". HomeTests, SysPromptTests and the Buy/Shop/Help tests follow the same pattern with J5–J12, J29–J31, J32 and J33.

These labels point to an outside numbering that the test code never uses. No test name, assertion or helper refers to them. All they do is add noise, and they suggest that a reader needs something else in order to understand a test. The sentence after the colon already says everything. Several tests share a label, such as the four J13 tests or the two J22 ones, so the label does not even tell one test apart from another.

The simplest fix is to delete the "Jnn: " prefix and capitalise the first word of what is left. The sentence stays word for word. For the class comments, I remove the parenthesised list and keep the rest. WorldTests then becomes "The worlds as the example builds them, driven by the player's commands." The home class comment loses both "(J5-J12)" and "(J32)". I could rename the labels into something more meaningful, or fold them into trait attributes so tests can be filtered. But nothing in the tests groups or filters by these numbers, and the descriptions already say what each test covers, so a new tagging scheme would only put back the same kind of outside reference.

A few details need care. Some descriptions start with "a" or "the", and those become "A" and "The". Others start with a noun or verb: "Each world…", "Reset restarts…", "Back loads Homepage.", "Buy a language…" and "Opens on the first page…". Each of these should be capitalised in the same way, without rewording. A plain search and replace on "J" followed by digits could hit a number inside a description, so I should apply it only to the prefix at the start of a comment and to the class-level lists. The HomeTests comment for the play-time lock carries a label outside the J5-J12 range, so I need to strip its label as well and not leave it half done. Other test files not touched here probably carry the same labels, and I should search the whole test project for "// J" and for "(J" so the style stays consistent everywhere.

Nothing else has to change. The comments are not parsed, no attribute reads them, and the names, InlineData values and assertions stay exactly as they are. Tidying the wording or fixing descriptions while I'm in there would mix a second kind of change into this one, so I leave the sentences as they are.

No new test is called for, because behaviour does not change. The check is that the test project still builds and that the same set of tests is discovered and passes as before. A quick grep afterwards should find no comment left that starts with a J label.